In the RSS settings loader, the local that receives the optional SummaryLength value from the settings dictionary is named `text`, which hides what it holds. The variable should say it is the summary length so the optional-key branch reads clearly. Behaviour must not change.

Right now the code fills the container's text boxes from `this.settings` through `GetValue`. It handles SummaryLength apart from the rest because, as the comment says, it is the only optional key: `TryGetValue` writes into a local called `text`, and when the key is missing an else branch shows `SummarySettings.Default.Count` instead. The name `text` is too generic. A reader has to trace the `out` argument to learn that it carries the summary length, and that is the very branch the comment is trying to explain.

I am renaming the local to `summaryLength` everywhere it appears: in its declaration, as the `out` argument, and where it is passed to `GetValue("SummaryLength", ...)`. I am leaving the key strings, the comment and the else branch alone, so the output is the same. This is only a rename, so no test is needed beyond the existing ones still passing. If there is a test, it should check that an absent SummaryLength still falls back to the default count.